The startup tests check what the title screen loaded by running assertions on the game thread right after boot. Each test has to know the saved values and re-read the live globals. They also check the level-select screen outside the boot step. Boot should record what was loaded and whether level select opened, so tests compare plain values.

Right now Boot() runs the startup frames, presses Start and returns Screen<LevelSelectScreen>(). The caller asserts that result is non-null and separately asserts the title screen is gone. The options test then calls Run() with hard-coded checks against Shark.SoundManager and Global. That couples each test to the game thread and to the current global state. Any later test that changes those globals would break the check. So I'll capture the state once, inside Boot, while it is known to reflect the title screen's load. I'll snapshot the sound flags, monitor, monitor colour and MoveType into a TitleScreen.OptionsData. LevelScore gets cloned, not referenced, so later play can't alter the snapshot.

Boot becomes void. It also sets LevelSelectAfterStart, which is true only when level select is present and the title screen is absent. Everything stays under the booted guard, so repeat calls keep the first snapshot. The tests then compare against GameHost.SavedOptions and SavedScores. Equality on OptionsData probably needs a look, since it must compare by value.